The callback that handles the pinyin candidate lookup response is named DownloadingArticlesCallback, which misdescribes what it does and misleads anyone reading or debugging the lookup code. Give it a name that reflects the pinyin query it serves, with no change in behaviour.

The pinyin lookup cancels any pending webRequest and queues a new one through WebRequestManager.Instance.QueueRequest at WebRequestPriority.High, handing it a private static callback. Its doc comment says it is the callback for the pinyin candidate lookup, and it begins by checking request.ResponseData.Response for null. Yet it is called DownloadingArticlesCallback, probably a leftover from code that fetched articles. Nothing about articles happens here, so the name suggests a link that does not exist.

I'll rename it PinyinQueryCallback at both the declaration and the QueueRequest call. The method is private, so those two places should cover it within this file, though a quick search for any other reference, such as reflection or a string name, is worth doing. The body and the request setup stay the same. Because nothing in behaviour changes, no new test is needed. It is enough that the project builds and that existing pinyin lookups still get their candidates.